The rito outline code no longer builds against the current CubeDoc library. It still uses the old CubeDoc.Types names for outlines and topo points, and those names no longer match what AddNewContorno and PointByIndex return. It should compile again and keep behaving exactly as it does now.

In this routine I get an outline from obContorno.AddNewContorno() and store it as CubeDoc.Types.Contorno. Later I read a point through PuntiTopo.PointByIndex(Indice) into a CubeDoc.Types.PuntoTopo and append its Nome plus "|" to App_Contorno.StriPunti. In the CubeDoc library these calls now hand back CubeDoc.Contorno and CubeDoc.CubePuntoTopo, so the old declarations no longer fit. The fix is to retype both variables. None of the logic changes, including the Indice > 0 guard, the vertex-order build of StriPunti, and the Nome, Tipo and Sel settings.

The companion files make the same switch, and that is the pattern I follow instead of falling back to Object or a conversion. Elsewhere, Pos can no longer be set field by field, so those places assign a new co3d. Nothing here writes Pos, so nothing else in this routine needs to change. Other routines that still use the old type names probably need a search. A test should check that an outline built here keeps the same StriPunti point names in vertex order.